The customer and supplier lookup endpoints in the company API controller return short or even empty pages. The IsCustomer or IsSupplier filter is applied after the service has already paged all companies, so a page can hold fewer than Take rows while later pages still have matches. The totals also count companies of the other kind. Each page should be full up to Take, and the total should count only matching companies. Separately, when a batch save gets a model flagged both new and deleted, it currently creates that company. It should discard it instead.

Today both lookup actions call _companyService.FindCompanies with search, skip, take and the orderer. They then run .Where(x => x.IsCustomer) or .Where(x => x.IsSupplier) on the Paged result before converting to models. The paging and the total count therefore both cover every company, and the role filter only thins out the rows of a page that is already cut. That is why pages come back short or empty and the totals are wrong. The fix has to apply the condition before skip and take.

I could fetch everything and page in the controller, but that throws away the service's paging and caching. Adding a separate service method per role would duplicate the search logic. Instead I'll give FindCompanies an optional Expression<Func<Company, bool>> where parameter, defaulting to null, on both the interface and the implementation. The implementation combines it with the existing search filter through filter.And(where) before all.Where(filter). Because the parameter is optional, other callers keep working. The controller passes where: x => x.IsCustomer or x => x.IsSupplier and drops the post-paging Where. Whether the cache key takes the new condition into account still needs a look, since the cached flag sits next to it.

In the save loop, model.IsNew is checked first, so a model that is both new and deleted currently reaches AddCompany. I'll wrap that call in a !model.IsDeleted check so such a model is simply skipped. The existing order still keeps deleted models from ever being updated. Tests should pin three things: a mix where non-customers sit ahead of customers still yields a full page with a customers-only total, the same holds for suppliers, and a new-and-deleted model never calls AddCompany.